Some local variables in the form-launching code carry names that do not match the forms they hold. The Form01Start instance is called form01User, and the FormProg01 instance is called formProg00Full. This misleads anyone reading the code. The names should match the forms they refer to.

In showFormStart, the code builds a Form01Start and stores it in form01User before passing it to priv_doShowForm with eFormID.start. Further down, a galneTra.Prog.FormProg01 built with argument 0 is stored in formProg00Full and shown with eFormID.prog. Both names are probably left over from copy-and-paste. One suggests a user form and the other a "Prog00" form, and neither exists here. That makes it harder to follow which form each launcher opens. I rename them form01Start and formProg01Full so each name matches its type.

This is only a rename of locals within each method. Each variable is used solely in the call right after it is declared, so the constructor arguments, the eFormID values, the modal flag and the return values all stay the same. No test is needed beyond confirming that the project still builds and that both forms still open as before.